The pop-up settings items expose their listener-registration method under the misspelled name `addListiner`. It is awkward to read and easy to mistype, and it is inconsistent with ordinary naming. We want a correctly spelled, conventional method name, used by every settings panel. Behaviour stays the same: the same callbacks fire for unit, decimal and show-unit settings.

In `InterfaceClass`, the pop item base class declares virtual `addListiner` overloads taking `UnityAction`, `UnityAction<int>`, `UnityAction<bool>` and `UnityAction<string>`. Each game manager registers its handlers through them: `SetIsShowUnit`, `SetDecimal`, `SetSizeUnit`, `SetAreaUnit`, `SetPropertyUnit` and `SetMassUnit` here, and inline delegates in others such as `GameManager17`. I am renaming every overload to `addEventListener` rather than adding an alias beside the old name. An alias would leave two entry points and keep the typo alive. A straight rename keeps overload resolution unchanged, because only the name changes and not the parameter types.

Because these methods are virtual, any subclass that overrides `addListiner` probably needs its override renamed as well. If it doesn't, the compiler reports that no suitable method was found to override. Every call site across the managers also has to be renamed. The compiler flags any call I miss, so a clean build is the main check. A test should confirm that each pop item still invokes its registered callback, for example that changing the decimal item calls `SetDecimal`.